The coalesce step in the animation pipeline breaks in three situations. Paths containing spaces reach the compressor split apart. On machines with a non-English locale, decimal compression settings are written with commas instead of dots. Re-running over an output directory that already holds a copied .clip file fails because the file exists. All three cases should work, so builds succeed wherever they run.

Right now the compressor command line comes from String.Format with -anim={0}, -skel={1} and -out={2} unquoted. Any path with a space is therefore split into separate arguments by the child process. The format call also uses the current culture, so a floating-point value such as the rotation tolerance becomes "0,0005" under de-DE, and the compressor will probably not parse that. For clip files the step calls File.Copy(clipFile, outputFile), which throws on a second run once the destination already exists. My fix is to quote the three path placeholders and to pass CultureInfo.InvariantCulture to String.Format. I prefer that to setting the thread culture, because it stays local to this one call. I will also use the overwrite overload of File.Copy, since the source clip is the newer one.

The tests need matching updates. The temp root should contain a space, e.g. "Coalesce <guid>". The pool run should happen under de-DE, restoring the previous culture afterwards, with an assertion that "-compressionrotation=0.0005 " appears in the output. The test should then change the walk.clip source, run again, and check that the new contents replaced the old. The existing "-skel=" + skeleton assertion probably needs a look now that the path is quoted.